Heating circulating flowpaths in the converted hydraulic results still report their medium as generic warm water. The medium vocabulary now uses supply and return codes, so these flowpaths should carry the heating supply medium. That keeps them consistent with the other converted heating results.

When the property extractor builds a HeatingCirculatingFlowpath, it hard-codes Medium.WarmesWasser. The comment beside it explains that the circulating flowpath always uses a fixed medium, whereas the terminated flowpath takes the medium from its last section. The medium mapping in the converter now works with codes such as VL, RL, KVL and KRL instead of the old descriptive names. HeizwasserVorlauf maps to VL. A warm-water value no longer fits that scheme, so I set the fixed medium to Medium.VL.

I keep the value fixed rather than deriving it from the teilstreckenArray the way the terminated flowpath does. A circulating path passes through both supply and return, so its last section says little about it, and the supply side is the natural label. I update the comment to say "heating supply". I still need to check that no other code compares this flowpath's medium against WarmesWasser. A converter test with a small supply/return heating network should pin the circulating flowpath's medium to VL.